The Program code that handles timeline selection, finding activities, the network and Gantt screens, and cancellation sessions is hard to read and review. Many helpers and closure classes have short names that say nothing about what they do, such as asv, asw, atc, apa, asm, bl, gh, gi and gj. The doc comments even have to point at these names. I want each of them to carry a name that says what it does, and the same for the few unclear locals and fields nearby. No behaviour should change, so the code can be understood and maintained without decoding names first.

This part of Program is readable in its logic and comments, but the names work against it. The static helpers are called asv, asw, asz, atc, apa, att and asm. The closure that ends a cancellation session is bl, and the focus closures are gh, gi and gj. Each has a good doc comment, and the comment for the GoToGanttActivity focus step has to refer to "gh/gi" to explain itself. Two partial classes that both return adjacent timeline rows are distinguished only as TimelineNodeRows and TimelineNodeRows2, even though one goes to the previous row (offset -1) and the other to the next (offset 1). In the loop that fills BarStarts and BarFinishes, the activity index is a single letter, a.

The fix is to rename everything from what the code and comments already say, without touching any logic. bl ends the manager's session, so it becomes EndCancellationSession. asv applies the timeline list selection to the dataset: applyTimelineSelection. asw sets the activity to find at a node: setActivityToFindAt. asz handles a network vertex selection: selectNetworkNodeAt. atc focuses or zooms to a bar and returns true when none was found: focusActivityBarAt. apa returns the dataset unchanged on screens without delay annotations: keepDatasetOnUnannotatedScreen. att maps a right click to a Gantt message: goToGanttActivityOfVertexAt. asm applies a StructureChangeBatch in place: applyStructureChangeBatch. The closures gh, gi and gj become FocusBarRowInWbsNode, FocusBarRowOfActivity and FocusOnActivityBar, and the doc comment names them directly. The row classes become PreviousTimelineNodeRows and NextTimelineNodeRows. The local a becomes actId, which matches how the rest of the file names an activity id.

I prefer names that describe behaviour over names that follow the message each helper serves. Several helpers are steps inside a larger update, and a verb phrase such as focusActivityBarAt reads correctly at the call site in a way a message name would not. I am not merging the two row classes into one with an offset parameter, even though that is tempting. That would change how the callers use them, and this work is meant to be a rename only.

The field the row classes read is currently datasetModel. It is declared in the other half of each partial class, so renaming it to dataset here means the declaration and constructor there must change too, or the build breaks. The same applies to every caller of the renamed statics and closure constructors in other files. The related files follow the same approach, for example fw becoming ClearNearCritical and oj becoming SetColorsModeFromIndex. The generic type rw in the selection signature stays as it is for now, since it belongs to another area.

One edge case is that several of these classes are marked [Serializable]. Renaming a serializable type changes its serialized type name. I believe these closures are never persisted, but I still need to check that nothing stores or reflects on them by name. It is also worth checking for any string-based references, such as debugging aids or logging, that spell out the old names.

Since nothing in the behaviour changes, the main check is that the project builds and the existing tests pass unchanged. A useful test pins down the focusActivityBarAt contract: it returns true when the id is none, when there are no Gantt render inputs, or when no bar is found, and returns false after focusing or zooming to a bar. Tests should also confirm that the previous and next row lookups still use offsets -1 and 1.